Right now the clang-based code editor only learns how a toolchain's compiler sees the code if something registers that information by hand. The P003 clang wrapper tests do this with a made-up ARM GCC description that predefines a few fake macros and a fake "CYCODE" keyword. Nothing in the product supplies the same information, so in the real IDE the editor has no idea of the shipped GNU ARM or Keil PK51 compilers' predefined macros, keywords or system headers. Each of these toolchains should tell the editor about itself once it loads, and the tests should run against that real description instead of a stub.

The test fixture builds a console app and then registers a private P003_ToolchainInfo under CyToolchainMgr.TOOLCHAIN_GUID_ARM_GCC_SHIPPED. That stub claims __GNUC__ and __ARM_ARCH as defines and "CYCODE" as a custom keyword. The completion test then asserts that "CYCODE" appears among the names offered at the start of a statement. So the test passes only because of a registration that production code never performs. The editor's handling of a real toolchain is not tested at all.

The fix I want puts the description on the toolchains. CyARMGCCLatestToolchain implements ICyCodeEditorToolchainInfo and reads its defines from the installed arm-none-eabi-gcc with -dM -E. It returns no custom keywords and points at the shipped 5.4.1 include folders. The Keil PK51 toolchain gets C51's macros, C90-only support, and its memory-type and SFR keywords. Each plugin registers its toolchain with the editor during Init, so registration follows loading. I considered keeping the stub and adding product registration alongside it. That would leave the test checking something the product doesn't do, so the stub goes. The fixture now just calls new CyArmGCCLatestPlugin().Init(null). Passing a null framework needs checking: the Keil Init already guards its framework use, and the ARM plugin's base Init probably tolerates null too.

The main edge case is that the compiler may not be installed on the test machine. GetDefines then returns an empty dictionary. The test must not depend on any GCC macro, and it also cannot rely on a toolchain keyword, since GNU ARM has none. I'll check a real C keyword instead and replace the "CYCODE" assertion with "register". The existing assertion that nothing starting with "__" is offered still has to hold. With a real compiler present, many __-prefixed defines will exist, so that check becomes more meaningful, not less. The same applies to "no macros" and to TWICE staying out. The system include paths may not exist on disk either, and clang probably just ignores missing -isystem folders. That is worth confirming.

The test should pin down three things. Loading the GNU ARM plugin alone is enough for completions to work under its GUID. Ordinary C keywords, functions and variables are offered at statement start. Macros stay out whether or not the compiler is installed. The test file also needs a using for the GnuArmShipped namespace to reach the plugin class.